Clean up redundant code in the ETHotfix battle action nodes and nearby handlers. Drop casts that do nothing, explicit delegate wrapping, and stray semicolons. Keep behaviour exactly the same. The aim is to make the code easier to read and to silence the IDE's redundancy warnings.

In this action node, GetFunc2ToBeDone wraps OnFunc2 in an explicit new Func<bool, Action.Result>. Method group conversion already does that, so a plain assignment is enough. OnFunc2 casts OwnerRuntimeTree with "as ETRuntimeTree". The sibling nodes make the same cast and assign it to an ETRuntimeTree variable without one, so the property is probably already typed as ETRuntimeTree. That makes the "as" a no-op, apart from hiding where a null would come from. The local is also named treeTree, which reads like a typo. I'll rename it to runtimeTree to match the other nodes and fix the missing space in the releaseId assignment.

I'm making the same sweep across the other hotfix files: redundant casts to TeamEns, LodeEns, HeroSpiritEns and HeroSpiritConfig, doubled semicolons, a dead local in ProcessDist, and needless int casts on ShopType. None of this should change behaviour. The check is that everything compiles and the existing battle and skill-release paths behave as before.